The settings tests wait for the database job to report completion before running. That flag does not show that the admin can actually log in, so tests can start too early or wait on the wrong signal. The tests should wait until the admin login works. A test is also needed to confirm that an open data port instance keeps its rows and has none once it is closed.

Right now the SettingsTests constructor polls the Ragtime.Jobs.Manager GetJobInfo call for the "Ragtime.Data.DbService" job. It sleeps 200 ms per try and fails through Assert.True once i reaches 600. That checks a proxy. The tests need the settings and users to be usable, and the admin login is the real proof of that. So I'll retry Admin() until it succeeds, sleeping 200 ms after each InvalidOperationException. The catch has an exception filter of i < 600, so after the last allowed try the real exception comes out instead of a generic assertion message, which makes failures easier to diagnose. Admin() probably throws InvalidOperationException while the database isn't ready; I still need to confirm that it throws that type and not some other one, or the loop would fail on the first try. Logging in once in the constructor is harmless if the tests call Admin() again anyway, but that is worth checking.

I also want a test for the data port instance lifecycle on Ragtime.WhatsNew.WhatsNew, using the suffixed method names with the unclear id. It opens an instance with empty parameters and asserts that GetRowCount returns at least one row. It then calls CloseInstance and asserts the count drops to 0. That pins down that rows are held for exactly as long as the instance is open.